Products created or saved through the Qbase controller do not get the database's manufacturer or its abbreviation, even when both are set on the open controller. New products should carry them, so that every product in a database names its manufacturer without separate update steps.

Today CreateProduct creates the member, writes the product's own attributes and its variants, then commits. SaveProduct fetches or creates the member and writes it the same way. Neither touches the controller's Manufacturer or ManufacturerABBR. So a product only gets those values if someone runs UpdateManufacturer and UpdateManufacturerABBR afterwards. I will add a small helper that both paths call just before WriteMember. It sets ProductMainmanufacturer and the ManufacturerABBR attribute from the controller, so the values go out in the same write.

Each value is set only when it is non-empty. That way an unset controller field does not blank out a value the product already has. The attribute lookup is null-conditional, so a template without the attribute is skipped rather than failing. The doc comments on both methods need to mention this. The test should set both fields on the controller, create a product, reopen the database, read the product back and check both attributes.